The color-search data code has fallen out of step with the updated user data library. Its lookup of a stored ingredient by product number still passes a store id, which the library probably no longer accepts. Each variant ingredient should still be found by product number, and unknown products should still get temporary mix ingredients, so VOC figures stay available.

For each ingredient of the variant, the code calls UserData.Manager.Ingredient.SelectFirst with StoreId: null and the product number. When nothing comes back, it builds a temporary ingredient through MixLogic.CrossOver.Data.CreateMixIngredient, using the grams, PriceRegion and OnlyWaterExempt, so the ingredient can still provide VOC figures. Other callers are moving to new UserData.Manager signatures as well: the VOC and cost methods take an extra bool, and the transaction delegates are now fully qualified. So the StoreId argument probably no longer exists on SelectFirst. I drop it and keep the lookup by ProductNumber only, leaving the fallback untouched.

The one thing to confirm is what a null StoreId meant before. If it meant "any store", the new call behaves the same. If it filtered to records with no store, the lookup may now match a different record, so I still need to check the library. Any other SelectFirst callers that pass StoreId have to change too. A test should check two cases: a stored product returns its record, and an unknown product falls back to a temporary ingredient with the given grams.